The status label, progress bar and cancel button on the initialization/progress form have unclear random-looking Name values such as "ijd5tRyKk2" that don't match their fields. This makes the designer, debugging and any lookup by control name confusing. Each control's Name should match its field name so the form is readable and maintainable.

In the designer setup, the fields lblStatus, progressBar and btnCancel each get a Name string that is unclear and unrelated to the field: "ijd5tRyKk2", "sD759W0v0a" and "XjF5P7BmYM". The designer convention is that Name equals the field identifier. With these strings, the designer, the property grid and any code that finds controls by name show gibberish. I'll set each Name to its field identifier and leave Location, Size, TabIndex and Text as they are.

The one risk is code elsewhere that looks these controls up by the old strings, for example through Controls.Find or the Controls["..."] indexer, or a resource or localization key tied to a control name. That still needs a search across the project. If anything relies on the old strings, it has to move to the new names at the same time. A check should confirm that each of the three controls reports Name equal to its field name, and that the form still loads and updates the status text and progress as before.